The node-processing code in this service starts two parallel tasks named only t1 and t2. Someone reading the WaitAll call has to scroll back to see which task handles patients and which handles practitioners. The tasks should have descriptive names so the flow reads clearly.

The method creates one task that runs UpdatePatients over patientNodes and patients, and stores the returned list in patientsToRemove. It creates a second task that runs UpdatePractitioners. It starts both, waits on both with Task.WaitAll, and then checks patientsToRemove.Any(). The logic is fine. The problem is the names t1 and t2: they don't say what each task does, and that matters because the existing comment explains that patientsToRemove is only read after both tasks finish. I'll rename them patientsTask and practitionersTask and use the new names wherever the variables appear.

I could also switch to Task.Run, or have the patient task return its list directly. That would change how the code behaves and how it reads, and this is meant to be a rename only, so I'm leaving the creation and start pattern and the WaitAll call as they are. The variables are local, so nothing outside the method refers to them. No new test is needed. Existing tests that cover patient removal should keep passing unchanged.